When a print building loses operation, the running print is cancelled and partly refunded, yet it stays at the head of the queue as already paid and later restarts for free. Also, removing queued items that are not printing gives nothing back. Losing power should refund nothing, and removing an unstarted item should refund its full cost.

When operation is lost and the head of the queue is printing, the code currently calls GetPartialPrintCostReturn with printingController.printRatioDone, returns that amount, and cancels the print. The item stays queued, and CheckNextAction restarts it from zero with its full cost counted as paid. So the player gets money back and still gets the print, which is a leak. On the queue-removal path, only the branch that cancels a running print returns anything (a partial amount). An item that is not printing, including a head item that was just cancelled by the power loss, is dropped without any refund.

I will keep the cancel on power loss but stop returning anything there, and I will add an else branch on the removal path that returns structureSettings.printCost in full. I am not moving the refund somewhere else, because keeping the item paid keeps the restart logic simple. The test should queue two blasters, cut the power, check that the resources and the queue count of 2 are unchanged, then destroy the building and expect both full costs back.